When a single record produces several out-of-range values, the incidents are opened one after another on the same incidents page, and the second one goes wrong. If the first incident had a photo, the second one is saved carrying that same photo even though none was taken for it. The incident-type and corrective-action pickers also show every option repeated. Each queued incident should start clean, with no photo and each option listed once. This matters because incidents end up stored with evidence that belongs to a different deviation.

On the incidents page, the photo is held in `sImagen`. When the page loads for an incident that has an existing record image, it fills `sImagen` from `cParametresInc.Registre.sImagen`. Otherwise it only hides `ImgIncidencia` and does not touch the field. Because queued incidents reuse the page, the photo path from the first incident survives into the second and is saved with it. The picker loading has the same kind of leak. It builds new `lPickerTipoInc` and `lPickerTipoAcc` lists, but it keeps calling `Add` on `cmbTipoIncidencia` and `cmbAccionCorrectora` without emptying them first, so each incident appends the full catalogue again.

The fix is to reset state where it is loaded, not to rebuild the page for every queued incident. In the no-image branch I clear `sImagen` as well as hiding the image. Before each fill loop I call `ClearList()` on both custom pickers. I also want to check the photo-handling case. In one branch the loading overlay is hidden before `popup_info` is shown, but the other branch probably leaves `modalCargando` up, which would block the next incident. Hiding it in the else branch covers that. In the editing screen, the update path should also copy `txtObservaciones.Text` into `Inc_Obs2` before saving, so edited observations are kept.

The edge cases are the second incident in a queue after the first one had a photo, and reopening a saved incident from the record menu. In that reopening case the image should show only if that incident really has one.

The test goes to "Recepción de materias primas" and enters 60 and 100 for the two lots. According to the test's own comment, that pushes both the total and the difference out of range and queues two incidents. For the first incident it takes a photo and registers it. For the second, it waits for `modalCargando` to clear, opens the type picker and asserts that "Otros" appears exactly once, then registers without a photo. Next it reopens "Diferencia A - B (kg)" from the menu and asserts that `ImgIncidencia` is hidden. Finally it asserts there are no recorded failures.